The iOS model types, such as the IOS7 SegmentedControlContent, still register their DataType with an older kind, either Instantiable or CLRObject. They should be classified consistently as composite types like the rest of the model. That way the data layer treats all of these controls the same way when creating, reflecting and serializing them.

Right now the static constructor of the IOS7 SegmentedControlContent builds its DataTypeInstance with DataTypeKind.Instantiable. It passes the namespace, the name, its own CLR type, the base iOS SegmentedControlContent as the extended type, and a simple activator. Sibling types register the same way: Settings, SegmentedControlButtons, SegmentedToggleItem and Slider use Instantiable, and Badge, Button and ContentList use CLRObject. I want every one of them to report DataTypeKind.CompositeType, so I am switching only the kind argument. The extended type, activator, member loader and metadata setup stay as they are. This probably has to be done in every generated type, not only in this one, or the kinds will be mixed.

Next I will search the whole project for anything that still branches on Instantiable or CLRObject. Such code might stop matching these types and needs a look. A test should check that SegmentedControlContent.DataTypeInstance reports CompositeType and that the activator still creates an instance.